The carousel control breaks in two situations. When it holds fewer items than its number of visible spots, loading and resetting fail with an index error. When it is unloaded and loaded again, for example by switching tabs, setup runs a second time. It should show just the items it has, rebuild nothing on reload, and have Reset return every item to its starting spot as on first load.

Today Carousel_Loaded builds the storyboards, calls ArrangeItems and attaches the ContainerCanvas_SizeChanged handler. It stays subscribed to Loaded, so every reload (a tab switch, say) runs all of that again and stacks another SizeChanged handler. I can unsubscribe Carousel_Loaded inside the handler itself, since storyboards, items and handlers all survive the unload. A guard flag would also work, but unsubscribing is simpler and needs no new state. The loop in Reset, and probably ArrangeItems too, indexes _items up to _carouselItemCount, and the existing comment says fewer items throw. Clamping _carouselItemCount to _items.Count before ArrangeItems fixes both, because they share that count. The clamp has to come after the storyboards are built and before arranging.

Reset also leaves _frontItem and spotArray as the last rotation left them, so items do not truly go back to the start. I will set _frontItem back to 1 and refill spotArray with identity indices. I still need to confirm that matches whatever initial state ArrangeItems sets up. Tests should cover a carousel with fewer items than spots on load and on Reset, a Reset after rotating, and a load, unload, load cycle that leaves one SizeChanged handler.